The schedule model can show appointments in a separate display time zone, but this support is only half there. Appointment times are converted on the assumption that stored times are in the machine's local zone. Setting a start or end in that zone can fail or shift the time around daylight-saving changes. Other parts of the schedule work on the stored times directly.

The display time zone should be withdrawn. Appointments should be shown and edited exactly as stored, so that what a view shows always matches the appointment's actual start and end.

Today `LocalStartTime` and `LocalEndTime` go through `ToDisplayTime` and `FromDisplayTime`. When the appointment has a calendar with a `DisplayTimeZone`, these convert between `TimeZoneInfo.Local` and that zone. The class comment says the stored times are in "the model's time zone", but the code really treats them as machine-local. `TimeZoneInfo.ConvertTime` throws for a time that falls in the source zone's spring-forward gap. It also has to pick one reading for an ambiguous fall-back hour, so a round trip through the setter and getter is not guaranteed to return the time the user entered. Other code, such as reminders and recurrence, probably reads `StartTime` directly, so the display zone would only ever shift part of the picture.

I could keep the property and harden the conversion by checking `IsInvalidTime` and `IsAmbiguousTime`. That would still leave an unclear storage zone and more surface than the rest of the model supports, so I am taking the feature out. The `DisplayTimeZone` property and its field leave the calendar model. `LocalStartTime` and `LocalEndTime` stay, because views probably bind to them, and they simply pass through to `StartTime` and `EndTime`. The setters go through the public properties, so their validation and change notification still apply. I am keeping `DisplayTimeZonePropertyName` because the week view still listens for that name. Any caller that sets `DisplayTimeZone` needs a look.

A test should set `LocalStartTime` and `LocalEndTime` and read them back unchanged, including a time that falls in a daylight-saving gap, with and without a calendar attached. It should also check that `StartTime` and `EndTime` match them exactly.